Several local variables in the HUD drawing code have names that are misleading or cryptic. "undedModStr" looks like a typo. "freeSeedsCount" holds the inventory seed count, not free seeds. "menuH", "my", "maxRaw" and "grid" say little about what they hold. Anyone changing the undo/redo hint, the seed availability readout, or the measure panel and notice stacking has to decode these first, and the seed name could lead someone to use the wrong number. I want these locals renamed to say what they hold, and the HUD text and layout must not change at all.

The HUD code builds a few strings and layout offsets from locals with poor names. In the undo/redo hint, `undedModStr` holds the modifier label: "Alt" for LeftAlt, empty for None, and otherwise the enum name with "Left" stripped. It then feeds both `undoStr` and `redoStr`. In the cultivator section, `maxRaw` is the cap on the cell radius, at least 8 or `MaxBrushRadius / plantSpacing` floored. `grid` is the side length `effectiveRadius * 2 + 1` used in the "NxN Square" description. The seed block is the worst. `freeSeedsCount` is set to 999 when seeds are free and otherwise to `FarmingGridVisualizer.Instance.InventorySeeds`. It is then summed with `chestSeedsCount` and printed as the "inv" part of the breakdown, so the name says the opposite of its main use.

Near the end, `menuH` is the vertical space the measure panel takes up: 0 normally, or 110 plus a 12-pixel margin when `MeasureModeActive`. The notice box's Y adds it in. `my` is the Y passed to `DrawMeasurePanel`. Neither name tells you it belongs to the measure panel.

So the cause is naming, not behavior. I'm renaming each local to describe its value. `undedModStr` becomes `undoModifierStr`, `maxRaw` becomes `maxCellRadius` and `grid` becomes `gridSize`. `freeSeedsCount` becomes `inventorySeedsCount`, `my` becomes `measurePanelY` and `menuH` becomes `measurePanelSpace`. I considered bigger cleanups the code hints at. The notice Y repeats the measure panel's stacking expression, and the undo and redo strings duplicate the empty-modifier check. Pulling those into a shared offset or a small helper is tempting, but it changes structure and risks shifting layout. This task is about readability with identical output, so I'm leaving the expressions exactly as they are and only swapping names.

The seed variable needs care. When `seedsFree` is true, the renamed `inventorySeedsCount` still gets 999, so the new name is not literally true in that case. That is acceptable, because in that branch `availText` shows "FREE" and `totalSeedsAvailable` is set to 999 on its own, so the value is never shown as an inventory count. The existing comment about 999 being a display figure explains it. For the undo modifier, the None case must still give an empty string so `string.IsNullOrEmpty` picks the bare-key form. Renaming doesn't touch that logic.

All of these are locals inside one method body, so nothing outside the file can refer to them. No other files need to change. I do need to catch every use of each name, or the code won't compile. `undoModifierStr` appears in both undo and redo strings. `gridSize` appears twice in the square description. `inventorySeedsCount` appears in the total and in `availText`. `measurePanelSpace` appears where it's assigned and in `noticeY`. The comments already describe the values well enough and can stay.

To check it, I'd compare HUD output before and after across the branches that exercise these locals. That means an undo modifier of None, LeftAlt and another Left-prefixed mode. It means a brush radius of zero and non-zero under Square and Circle. It means free seeds versus counted seeds, with and without chest seeds so the "inv + chest" breakdown shows. It also means measure mode on and off with a notice active, so the notice Y offset is checked. Labels and positions should match exactly in every case.